The Unfold and UnfoldWhileNotNull extension methods use an unclear generic parameter name, T0. This makes the signatures and IntelliSense harder to read than they need to be. Rename it to the conventional single-type-parameter name without changing any behavior.

Both extension methods in UnfoldExtensions declare their only type parameter as T0. Unfold walks from a seed, yielding values while the condition holds and applying the step between them. UnfoldWhileNotNull hands off to Unfold with a non-null check and carries a class constraint. The name T0 is unclear, since it suggests there are T1 and T2 siblings when there is only one type parameter. The usual convention for a lone parameter is T. I will rename it to T in both signatures, in every Func argument, and in the where clause. I will not use a more descriptive name such as TItem, because plain T reads best for a single generic.

Generic parameter names are not part of how callers bind, and type inference is unchanged, so call sites should still compile. A caller that passes explicit type arguments writes them by position, not by name. The loop body and the lambda in UnfoldWhileNotNull do not mention the type name, so nothing else in the file changes. Existing tests of sequence output should pass untouched. A quick compile check is enough, with no new test needed.